The strongly typed vCashFlow row in the DorraTo typed dataset is incomplete. It exposes the store address fields, but it has no constructor the data table can use to build rows. It also has no typed access to the cash flow and shift columns: the cash flow id, the linked sale id, the notes, the shift end date, and the shift revenue, payment and closing amounts. The row class should build and be creatable from its table. Callers such as cash flow reports should be able to read and write those columns as typed properties, with a clear error when a nullable value is empty.

Right now vCashFlowRow, nested in the dataset, begins directly with accessors such as StoreAddress1. Those accessors read through this.tablevCashFlow, but the class declares no such field and has no constructor taking a DataRowBuilder. As things stand the row cannot compile. Even once that is fixed, the data table has nothing to call when it creates a new row. The cash flow and shift columns that the view carries have no typed properties, so a consumer would have to fall back to the untyped indexer and cast by hand.

The root need is the standard plumbing that every typed DataRow in this dataset relies on. The row needs a private reference to its own table, cast once from this.Table in an internal constructor that passes the builder to the base class. It also needs one property per column, each going through that table's column objects. The sibling files show the same gap being filled elsewhere. ProductCategoryRow gains exactly this kind of constructor and properties, and the dataset class gains its table fields and constructor. So I follow that shape rather than inventing anything new.

I considered leaving the columns reachable only through the indexer with string names. That drops the compile-time typing the rest of the dataset provides, and it would make vCashFlowRow the odd one out. I also considered caching the table lazily in each property. The existing accessors already assume a field set at construction, so the constructor is the right place.

Nullability drives the shape of each getter. CashFlowId is the key and I treat it as always present, so its getter returns the cast Guid directly. CashFlowSaleId, CashFlowNotes, ShiftEndDate and the three shift amounts can come back empty from the view. Their getters catch the InvalidCastException raised when casting DBNull and rethrow a StrongTypingException. The message names the column and the table 'vCashFlow', matching the wording already used for ProductCategory. Setters simply assign through the column. The amounts are decimal, the date is DateTime, and the ids are Guid. Those types have to agree with the column DataType definitions on vCashFlowDataTable, or the casts fail even for non-null values. That table definition still needs a look.

Other pieces have to line up too. vCashFlowDataTable must expose CashFlowIdColumn, CashFlowSaleIdColumn, CashFlowNotesColumn, ShiftEndDateColumn, ShiftRevenuesAmountColumn, ShiftPaymentsAmountColumn and ShiftClosingAmountColumn. Its NewRowFromBuilder should construct vCashFlowRow through the internal constructor. The dataset needs its tablevCashFlow field initialised, which the dataset-level work covers. It is probably worth adding matching Is…Null and Set…Null helpers so callers can check before reading, if they are not already present. Separately, the vWarehouseTrans table had duplicate event declarations that are being dropped so the whole assembly builds.

A test should fill a vCashFlow table with one row that has every column set and one row where the optional columns are DBNull. For the full row, each typed property must return the stored value with the right type, and assigning through a setter must round-trip. For the sparse row, reading CashFlowSaleId, CashFlowNotes, ShiftEndDate or any shift amount must throw StrongTypingException whose message names that column and 'vCashFlow'. A NewRow call on the table must yield a vCashFlowRow bound to that table.